Two problems show up in the historical data the web service returns. In the session history, a session that is still running comes back with an end time of 0. Callers cannot tell that apart from a real value, and 0 reads as the epoch. Running sessions should carry a clear "still running" marker instead. In the RDS machine failure history, filtering by failure type does not work. The public failure type names do not match the fault state codes the repository stores, so a filter matches nothing and returned failures keep no type. Both the filter and the reported type need to line up with the stored codes.

When the session history is built today, each session's start and end go through DateTimeHelper.GetUtcDateTime and then ConvertToEpochMilliseconds. A null end falls back to 0. The duration already treats a missing end as "until now" by using DateTime.UtcNow. So the data knows the session is live, but the end-time field hides it behind a value that looks like 1970. I'll change that fallback to -1, a sentinel no real timestamp can take, and update the comment so it says running sessions carry -1. The start-time fallback of 0 stays. Consumers that read SessionEndTime probably need checking so a -1 is not formatted as a date.

The RDS failure search turns searchConfig.FailureType into a string with ToString() and passes it on as the filter. On the way back it parses failure.FailureType straight into RDSMachineFailureType. Both steps assume the public enum names are the same as the stored strings. They are probably Repository.MachineFaultStateCode names, so the filter finds nothing and the parse fails, leaving FailureType at its default. I won't rename the public enum or teach the repository the public names. EnumConverter already holds RDSMachineFailureMapping and RDSMachineFailureReverseMapping, so I'll use them. Going out, I map the requested type to its fault state code and stringify that. Coming back, I parse into MachineFaultStateCode and then look it up with TryGetValue on the reverse mapping.

There are edge cases. Any still means no filter, and the mapping is not consulted for it. If a requested type has no forward entry, the indexer throws. I need to check that every value other than Any is mapped. A stored code with no reverse entry, or a string that won't parse, leaves the item's type unset, as an unparsable value does today.

Tests should cover these cases. A running session returns -1 for its end and a duration measured against now, while a finished one returns its real epoch milliseconds. Each RDS failure type filter sends the matching fault state code string. A stored code maps back to the right public type. An unknown stored string leaves the type unset without throwing.